In the Mercury allocation step, the fallback that picks the enterprise's configured policy ends in a `null` branch carrying an explicit nullable cast. The cast adds noise to an already dense expression. It should read more plainly, with the allocation behaviour exactly as it is today.

When a stock entry GUID is given, `policy` is Manual. Otherwise it is the enterprise's configured policy, or no policy when that configured policy is Manual, so the allocator gets no policy because nothing was picked. The last branch is written as `(MercuryAllocationPolicy?)null`. The expression is declared with `var`, so there is no outer target type to lean on. Dropping the cast is only sound if the inner conditional still has a nullable type. That is probably true because `PolicyFor` itself returns a nullable policy, but I need to confirm its signature before relying on it. If it returns the plain enum, the bare `null` would not compile, and the cast, or an explicit type on `policy`, would have to stay.

I am making the same kind of cleanup elsewhere: a redundant `(string?)null` in `ExternalErrors.Inconclusive`, an `(int?)null`, and single-use temporaries in the Etrn code and in the annulment check. None of this is meant to change behaviour. Existing allocation tests should keep passing, in particular the ones covering a Manual configured policy with no GUID, which must still reach `MercuryAllocator.Allocate` with a null policy.